Many local variables in the PDF-to-layout import code have generic or numbered names, such as pdfDictionary2, pdfArray, text, arg, item, result2 and @object, and some values are copied into redundant aliases. Readers cannot tell a MarkInfo dictionary from an AcroForm dictionary, or a page-label entry from a number-tree node, without tracing each expression. Please give these locals names that say what they hold and drop the redundant copies, so the import logic is easier to review and maintain. Behaviour must stay exactly the same, including comparisons, fallbacks and iteration order.

The import helpers read a lot of catalog and resource structures, and the locals holding those structures have names like pdfDictionary, pdfDictionary2, pdfArray2, node2, obj, text and arg. In ImportCalculationOrder, pdfDictionary is the AcroForm dictionary, pdfArray is its CO array and pdfDictionary2 is each field. In ImportPageLabels, sortedDictionary holds the label ranges and pdfDictionary is one label entry. The names give none of this. Several of them shadow the same pattern across methods, which makes it easy to misread which dictionary a lookup such as ["S"] or ["P"] targets.

The fix is a pure rename, with a few redundant aliases folded away. Example names: descendantFonts, descendantFont and descendantDescriptor in the font-descriptor fallback, objectNumbers and xObjects in MapImageResourcesToObjectNumbers, markInfo and marked in the tagging check, nameParts and current in FullyQualifiedFieldName, nums, key, kids and kid in CollectNumberTree, and destinationArray, pageReference and pageNumber in ResolveExplicitDestination. In ImportOpenAction the single obj variable gets reassigned from the OpenAction value to the action's D entry, so I'll call it destination and call the dictionary case action. That reads correctly on both paths.

Some copies only restate another variable. In the tagging loop, @object is copied into layoutObject and again into layoutObject2 before the role is assigned. I can iterate with layoutObject directly and assign layoutObject.StructureRole = defaultRole, because they are the same reference. In ResolveExplicitDestination, xValue and yValue are assigned and then copied straight into x and y. I can assign x and y directly from the same conditional expressions, keeping the rule that a non-number coordinate stays null. I considered restructuring bigger pieces, such as the nested if/else for the default role into a switch. I'm leaving that alone so the change stays reviewable as behaviour-neutral.

Edge cases to protect: the strict less-than in the paragraph match, so ties still keep the first paragraph. The TryAdd in CollectNumberTree, so the first duplicate key wins. The 32-level Parent walk. The 0..int.MaxValue bounds on number-tree keys and the 1..int.MaxValue bound on St. The case-sensitive PageLayout parse. None of the conditions change, only identifiers, so this is a matter of typing carefully. The out obj variable in the descriptor lookup is shared across two TryGetValue calls, and that stays as is. In ImportPageLabels, the deconstruction in foreach now binds startPage and labelEntry, and every later use must refer to labelEntry.

Nothing outside these private and internal locals changes. ResolveExplicitDestination is internal, but its parameters and tuple element names PageIndex, X and Y stay the same, so callers are unaffected. The C# compiler will catch any missed rename, because an old name would no longer resolve. The real risk is an accidental swap between two similarly typed variables, such as pageModeName and pageLayoutName, so I'll reread those pairs.

Tests should already cover this behaviour, and they should pass unchanged. Useful ones pin down the following: the default structure roles P, Table and Figure, with existing roles kept. Calculation-order names joined root-first with dots. Page labels ignored unless a range starts at 0, and a bad St falling back to 1. An OpenAction that is a GoTo dictionary or a bare array resolving to the same page, with null XYZ coordinates left null. Paragraph ties picking the first.